The asynchronous service proxies declare many of their "…Completed" events with hand-written add and remove accessors. Each pair must point at its own backing field, and the doc comments already warn that a wrong pairing would send one call's results to another call's listeners, or add a handler to one list and remove it from another. This is repeated across hundreds of events, and nothing stops a slip. I want every completed event to keep its own subscriber list by construction, with the same behaviour for callers as today, matching the plain events that already sit next to them.

Right now events like BseAuctionFileTransferCompleted, getReversepaymentdetCompleted and GetDealerclmappingCompleted have explicit accessors. These call AddCompletedHandler or RemoveCompletedHandler and pass a backing field by ref: aejm, aejn, aejo and so on. The same pattern appears in the other proxy namespaces with abkp, abjr, acpa and the rest. Nothing in the language links an event to its field, and the names are unclear. A copy-paste slip would therefore compile without any warning and quietly mix subscriber lists. The comments above these blocks only describe the danger. They do not prevent it.

Just below them in the same class, events such as InvclientParticipantcodeCompleted are already plain field-like declarations. I will convert the accessor-based events to that same form. The compiler then generates one private backing delegate per event, along with its add and remove logic, so two events can never share a list. I prefer this to keeping the accessors and adding checks, or renaming the fields. Those options still leave a manual pairing that someone has to keep correct. Subscribers use += and -= exactly as before, so the public surface does not change.

Other code has to move with this. The code that raises each event probably reads the old backing field now, for example copying aejm and invoking it in the completion callback. Those sites must read the event itself, or they will stop compiling or fire nothing. After that the explicit fields become dead and can be deleted. AddCompletedHandler and RemoveCompletedHandler may end up unused and need a look. The summary comments that talk about pairing fields with accessors probably need rewording. The same conversion applies across every proxy file, including the DayToDay and Master proxies, so I will do them all together.

A test should subscribe a handler to two different completed events on one client. It should then finish only one operation and check that only that handler runs, with correctly typed arguments. It should also check that removing a handler really stops it from being called, and that adding the same handler twice makes it run twice, as delegate combination already does.